Loading a schedule fails when an item's tag was saved as a plain string or number rather than a JSON object, at least whenever a schedule is attached. Such tags should load back through the generic object reader, the same way they load when no schedule is present.

ReadTag returns early only when tagValue is a C# null. If a schedule is present, the method always casts tagValue to JsonObject before calling schedule.DeserializeTag. A string or number that WriteObject produced for a primitive tag is not a JsonObject, so the cast fails, and the fallback to ReadObject is never reached. Without a schedule, the same value goes straight to ReadObject and loads correctly. The failure therefore depends only on whether a schedule happens to be attached.

I will call the schedule's handler only when tagValue is a JsonObject. All other values fall through to ReadObject, because the existing code already treats "not handled" that way. I prefer this to catching the cast failure, which would hide real problems inside the handler. The other ReadTag implementation has the same flaw and needs the same guard, and there JSON null should take the same path. A test should round-trip a string tag and a numeric tag with a schedule attached. It should also confirm that object tags still reach DeserializeTag.